When the client makes a checkout copy without a given local file, it names it like "Report - ID_4711.docx". The Office add-in can't reliably get the document's real name back from that. Copies should be named so the add-in can strip the suffix and show the original name, e.g. "Report_1A2F.docx".

Right now, when no local file is given, the checkout code builds the path from CheckoutPath, the base name (falling back to "TMP"), the literal " - ID_", a decimal random number from Next(0, 65535), and the extension. It retries while the file exists. The suffix has a variable number of digits and contains spaces and a dash, so an add-in that wants the document's name back has no fixed-width tail to cut. I'll change the separator to a single underscore and format the number as "{0:X4}", four uppercase hex digits. Since Next(0, 65535) tops out at 65534, four hex digits always fit, and the X4 zero-padding keeps the width fixed. The add-in can then drop exactly "_" plus four characters before the extension.

The retry loop and the clock-seeded Random per attempt stay as they are, and so does the comment's note that repeated numbers only cause another retry. I'll update that comment to describe the new form. A real name that happens to end in "_" and four hex digits would be trimmed wrongly, but that trade-off is acceptable. A test should open a file like "Offer_1A2F.docx" and check that the add-in's document_name field comes back as "Offer".